The form's code uses names that hide what things do. The UI-thread helper that inserts a node into the result tree is called `Add1`. A flag checked in the processing loops is called `IsCombinedOutput`, but it actually decides whether to break out early and which log messages to write. The date combo's selection handler is named as if it were the form-load handler. These names make the duplicate-removal workflow hard to read and easy to misuse. Each should describe its real purpose, and behaviour should stay exactly the same.

In this file, the tree-building code marshals every node insertion onto the UI thread with `resultTree.Invoke(new Add(Add1), ...)`. It passes the parent node (null for the machine-name root), the display text, and two image indices: 0/0 for the machine root, 2/2 for folders, 23/23 for files. After each call it reads `this.rootNode` to pick up the node that was just created. The target method `Add1` sets `loginLabel.Text` and builds the node, yet its name says nothing about that. The fix here is purely a naming problem. Every call site refers to the delegate target by name, so all of them must change together with the declaration.

I am choosing a plain rename to `AddTreeNode` over wrapping the call or reshaping the `Add` delegate. The signature, the arguments and the reliance on `rootNode` as the out-channel all stay as they are. That keeps the change mechanical and free of behaviour risk. The same pass renames `IsCombinedOutput` to `stopRequested`, which matches how it is used: it breaks the loops and selects the "stopped" log strings. The date combo's handler moves from `HandleFormLoad` to `OnOperationModeChanged`. The designer wiring has to follow that last rename, or the build breaks.

All five call sites in this file need updating, plus the one in the subdirectory walk elsewhere. Any leftover reference to `Add1` fails to compile, so the compiler catches misses. A test should confirm that the tree still shows the machine root, the source folder and the file nodes with the same images and `Tag` paths. It should also confirm that stopping mid-run still writes the same log lines as before.